The texture-loading routine that turns a GDI+ Bitmap into a Texture2D uses local names that say nothing about what they hold. The unsafe pointer over the locked bits and the managed buffer passed to SetData are called bitty1 and bitty5. That makes the byte-swap loop and the copy into the texture hard to follow and hard to review. Other files in the project are getting the same clean-up of unclear names. The wanted outcome is descriptive local names here too, with the loading, the channel swap and the upload behaving exactly as they do now.

Right now the loader locks the bitmap as Format32bppPArgb and takes a uint pointer to Scan0 named bitty1. It allocates an int array named bitty5 of Width * Height elements. It loops over that length, swapping the low and third bytes of each pixel in place so B,G,R,A becomes R,G,B,A. It then copies Scan0 into the array with Marshal.Copy, creates the texture, unlocks, calls SetData, disposes the bitmap and nulls the array. The names bitty1 and bitty5 are unclear and hide which one is the live locked memory and which is the managed copy. That distinction is the one that matters when reading the ordering comments about copying after the swap and before UnlockBits.

I am renaming only. The pointer becomes pixels and the buffer becomes pixelData. Every use gets the same name: the loop bound, the four reads and the write in the swap expression, the Marshal.Copy destination, the SetData argument and the final null assignment. I am not touching the stride assumption, the order of texture creation against UnlockBits, or the mask arithmetic. A pure rename keeps the change reviewable. Mixing in behavioural changes would make it harder to confirm nothing moved. The surrounding Bitty and bittymapData names stay as they are for now.

Nothing outside this method should reference these locals, so no callers need edits. The ledge-probe renames elsewhere are independent. A check should confirm that a loaded image still uploads with identical pixels. For example, a source pixel 0xFF112233 should still end up as 0xFF332211 in the texture data, and the dimensions should be unchanged.